The screen-fade overlay never shows when a scene starts. It should begin fully clear and fade up to opaque on its own at its fade speed, and a later reverse fade should still take it back to clear, so scene transitions actually appear.

In Fading, alpha starts at -1.0 and fadeDir defaults to -1. Each update pushes alpha further down, and the clamp holds it at 0, so the overlay stays fully clear unless something calls BeginFade with a positive direction. The default direction is the whole cause. I could have every scene call BeginFade(1) when it starts. I prefer to make fading in the default by setting fadeDir to 1, because every scene then gets it without extra calls. BeginFade still overrides the direction when something needs it to. I will also update the alpha comment so it says the value rises from clear to opaque at fadeSpeed per second.

The test needs to check three things. Early in the Splash scene GUI.color.a is still 0. About a second later it has reached 1. On a fresh start, Scenes.Describe reports the fade partway through, and calling BeginFade(-1) on the "Fading" object then brings alpha back to 0 within half a second. The opaque check and the final clear check use three-decimal precision, so frame timing does not make them flaky.